The compression panel drawing views call the shared dimension helper, `Dimension.CreateDimensions`, to lay out dimension lines and leaders. That helper is probably changing to hand back its line and leader collections as outputs, not as arguments it reads and updates. The callers in this view still pass those collections by reference, so the view no longer matches the helper and will not build. The view should build against the updated helper and draw exactly the same dimensions as today along the top, bottom, left and right of the panel, including opening dimensions.

This view builds four dimension strings. There is one along the bottom width, one for openings along the top width, and one on each vertical side. Each follows the same pattern. It collects points, measures text widths, and runs `FilterDimensions` so points, widths and texts stay index-aligned. Then it calls `Dimension.CreateDimensions` with `dimLines` and `leaders` passed by `ref`, and at once hands them to `DrawDimensionOnCanvas`. The two collections are pure results of the layout step. Nothing between one call and the next depends on what they held before.

The helper is probably being reworked to treat those two parameters as outputs, and every caller has to follow. The sibling compression views appear to be making the same switch from `ref` to `out` at their own calls. So the fix here is to pass `dimLines` and `leaders` as `out` at all four sites. Every other argument stays as it is: the side value of -1, the offsets of `baseScale / 3`, `baseScale * 2 / 3` and `baseScale`, their negated forms for the opposite side, and the trailing 4. The drawing calls, with angles 0 and -90, stay the same too.

I could keep a `ref` overload in the helper, so the callers would not need touching. But a `ref` overload would leave the false impression that incoming contents matter. Matching the new contract directly is simpler and makes the data flow honest.

One thing I want to confirm is the old helper's behaviour. If it ever appended to the lists it was given instead of replacing them, then moving to `out` changes the output when the same variables are reused across the four calls in this file. Each call draws immediately, and the bottom, top, left and right strings are meant to be independent, so fresh lists per call are what I expect to be correct. Still, it deserves a look. I should also make sure nothing reads `dimLines` or `leaders` on a path where the top-openings block is skipped. With `out` the compiler enforces definite assignment at every read, not only at the call.

A test, or at least a rendering check, should render a panel with and without openings. It should assert that each side gets the expected number of dimension segments and leaders, with no leftovers from an earlier string. Text on the vertical dimensions should still be rotated by -90. The top opening dimensions should land on the side opposite the bottom ones, following the negated offsets.